The comments in the digitizer's I3DViewInteracter file describe its members in terms of the digitizer's "pieces" and what they "lack". That wording is unclear to readers. The comments should plainly say that the file holds the digitizer's file name and picking event.

The header comment says the file holds "the two members the digitizer's pieces lack". The summary on SelectOn3DViewChanged says "the digitizer's pieces never raise it". Neither tells a reader what the members are. What matters is simpler: FileName returns null because the digitizer edits the view's reference plane, not a file, and SelectOn3DViewChanged is declared but the digitizer never raises it. I'll rewrite the header to name the two members, the file name and the picking event, and change the event summary to say "the digitizer never raises it". The FileName summary already reads well, so I'm leaving it.

This is a comment-only edit. FileName and the event declaration stay exactly as they are. The companion header elsewhere gets the same treatment, naming Digitizer.Designer.cs instead of "pieces". No test is needed beyond a clean build.